When picking a company logo in the project info step of the reporting wizard, a file that cannot be read or is not a valid image leaves things in a bad state. The account's logo path is already overwritten with the new file even though the logo itself was never updated. Most failures are not caught at all, so the user gets no helpful message. A failed pick should keep the previous logo and path intact and tell the user which file could not be used.

Right now the handler assigns `ReportContext.Account.CompanyLogoPath = dlg.FileName` before it opens the file. It then runs the bitmap through the converter, throws `InvalidOperationException` if `ConvertBack` does not return a `byte[]`, and only then stores the base64 of the raw bytes in `CompanyLogo`. The catch only handles `SecurityException`. So a non-image, a locked file or an IO error escapes the handler, and the comment even admits the `InvalidOperationException` goes unhandled. Even when the catch does run, the path has already been swapped while the logo bytes are still the old ones.

I'll move the path assignment to just after `CompanyLogo` is set and before `CustomHeaderSourceImagePath` copies it. That way both fields change together or not at all. I could instead save the old path and restore it in the catch, but that is more state to juggle than simply ordering the writes. I'll widen the catch to `Exception`, because the failures that actually happen here come in several types: `IOException`, `UnauthorizedAccessException`, decoder errors and our own `InvalidOperationException`. Since the path no longer holds the attempted file, the message has to name `dlg.FileName` directly. The `System.Security` using becomes unused and can go, and the comment about the unhandled exception gets updated.

A test should pick a non-image file while a logo is already set and check three things: `CompanyLogo`, `CompanyLogoPath` and `CustomHeaderSourceImagePath` all stay unchanged, and the error names the chosen file. A valid pick should still update all three and raise `HasCustomLogo`.